The RFID tests only cover the happy paths. Three situations have no test: a tag read arriving while the weight being typed is over the limit, the same cow's tag being read twice, and choosing RFID from the menu with Bluetooth switched off. The first is the worry: a read in that state should be refused, leaving the typed weight alone rather than writing the cow over it or skipping the weight check. I want all three pinned down, with screenshots.

Today setRFIDCow calls selectCell(selectedRow, 1) and then writes the cow with setEditingText, whether or not the selection actually moved. If the cell being left fails validation (a weight over maxWtLimit, for example), selection probably stays put, and the cow id goes into the wrong cell. So I am making the RFID path return when selectedColumn is not 1 after selecting, and validating with isValid rather than isValidCow. I also need to look at whether isValid is what raises the duplicate-cow prompt. The weight check parses with double.Parse under the current culture, so "45.2" can be misread on a comma-decimal device. Parsing with InvariantCulture makes the refusal the same everywhere. addSamples uses Hashtable.Add, which throws on a sample that is already present, and the catch then drops every key after it. Using the indexer lets a repeated sample take the new cow.

For the weight case, the test puts the current cell at row 0, column 2 and keys in 452. It sends tag 103 and waits for the "45.2 > 25" message, then lets the UI settle for a second before the screenshot. It then asserts that getStallTurn(0, 0).Weight is still "45.2".

For duplicates, after cows 101 and 103 are entered, a second read of 101 must show "Cow 101 already entered". For Bluetooth off, I empty the Franson manager's Networks and answer SetupBlueToothForm with Cancel. The test waits for the "Index was outside" error and checks that the menu still reads "Enable RFID". The normal Bluetooth helper runs afterwards in the same test, so I still need to check whether it restores the network list.